The ColorCalc class steps a colour from a start hex value to an end hex value in equal increments. Its private fields are named colorA, colorB and colorC, with matching ...End and ...Sum variants. They actually hold the red, green and blue channels, but nothing in the names says so. Someone reading or changing the gradient logic has to trace the constructor to learn which field is which channel. The fields should be named for the channels they hold. Behaviour and the public interface must not change.

Today the constructor parses the two hex strings with ColorUtility.TryParseHtmlString, prefixing each with "#". It copies the .r, .g and .b of the start colour into colorA, colorB and colorC, and the end colour into the matching ...End fields. It then divides each channel's difference by the colors count to get colorASum, colorBSum and colorCSum. getColor builds a Color from the three current values, then adds each step, so the first call returns the start colour. The letters A, B and C hide the fact that these are RGB channels, and the existing comment already has to say "red" to make its example readable.

I'll rename the nine private fields to red, green and blue, redEnd, greenEnd and blueEnd, and redSum, greenSum and blueSum. Renaming is enough. Folding the three floats into Color fields or a Vector3 would change how the arithmetic reads and invites subtle differences. The alpha channel, for example, is not carried today, and new Color(r, g, b) gives alpha 1. The parameter names hexAbyssStart and hexAbyssEnd, the locals cAStart and cAEnd, the getColor method name and the comment stay as they are, to keep the change narrow. The comment still describes colors correctly: zero gives infinite or NaN steps.

All the fields are private and every use is inside this class, so no caller has to change. The constructor signature and getColor's behaviour are identical. A test should check that the first getColor call returns the parsed start colour. It should also check that after `colors` calls the next value equals the end colour, within float tolerance. That guards against a channel being mixed up during the rename.